When a tyranid warrior takes its turn, the gaunts around it never receive orders. They don't surround the lowest-armour marine, so combat stalls instead of running to its end. The warrior's give-orders event should hand out each available manoeuvre so the gaunts act.

This setup in LevelOne wires game-event listeners to their handlers. Among them, ReceiveOrders_GE_Listener goes to orders.SortTheOrders, Assassinate goes to the TyranidAISO asset, and so on. Nothing answers the give-orders event, so when a warrior raises it nothing happens. The gaunts keep no orders and no target marine. I'm adding a GiveTheOrders method on OrdersSort. It checks each manoeuvre's availability: low-armour attack, carnifex pen, alone in the dark. For each one that is free it calls into tyAISO with the marine that manoeuvre's picker chooses, except the carnifex pen, which has no picker and takes AloneInTheDark's marine. Here I only register GiveOrders_GE_Listener on cm and point its ordersResponse at orders.GiveTheOrders. That matches how the neighbouring listeners are added. It also keeps the dispatch logic in OrdersSort rather than in scene setup.

The new tyAISO serialized field on OrdersSort has to be assigned to the TyranidAISO asset. This probably needs to happen in this setup or somewhere else, and I still need to check where. A test should cover several things:
- Spawn the three tyranid types.
- Step frames until Hormagaunt_0 has orders.
- Assert that both gaunts hold "Low Armor Attack" targeting the lowest-armour marine from the frame the orders were given.
- Confirm that combat then reaches explore once the marines run on AI.